The yearly figure methods in this form (the sales total by period, GetPersediaanAwal, GetPembelianBersih and GetPersediaanAkhir) each declare a result variable set to 0, overwrite it inside the connection block, and return it afterwards. The pre-set 0 looks like a fallback value, but it is never what gets returned, which confuses anyone reading or changing these report calculations. I want each method to return its computed value directly, so the code shows plainly where the number comes from. The figures returned, the queries run and the way connections are opened and closed must not change.

Each of the four methods follows the same pattern. It declares `decimal hasil = 0`, opens a `MySqlConnection` in a `using` block, runs one or more `ExecuteScalar<decimal>` calls, assigns the result (or the sum of `hasil1`, `hasil2` and `hasil3`) to `hasil`, leaves the block, and returns `hasil`. Every path through the block ends in that assignment. The only way to skip it is an exception, and an exception leaves the method without returning anything. So the initial 0 is never observed. It is dead initialisation that reads like a default.

That matters because the comment on the sales method explains that a year with no sales comes back as 0 because Dapper maps the NULL sum to 0. The stray `hasil = 0` suggests the 0 might come from the variable instead. Removing the variable makes the comment the only explanation, which matches how the code actually works.

I am returning straight from inside the `using` block rather than keeping a local and returning after it. In C#, a `return` inside `using` still disposes the connection before control leaves the method, so connection lifetime does not change. For the two inventory methods I keep the three named intermediate values and return their sum, because those names line up with the three queries and make each part easy to check in a debugger. In the sales method, `start` and `end` are computed before the connection opens, while GetPembelianBersih computes them inside. That difference is harmless and I leave it alone, since this pass is only about the result variable.

There are few edge cases, because nothing observable changes. A year with no rows still yields 0 through Dapper's conversion of NULL, not through any default in these methods. A failing query still throws out of the method, and the connection is still disposed. The query strings, parameter names and the date strings passed as `awal` and `akhir` stay exactly as they are, so every period returns the same value as before. Callers that build the profit-and-loss figures from these methods probably need no change, since the signatures stay the same, but I still want to look at how they combine the results.

A test should pin down behaviour rather than structure. For a seeded year, each method should return the expected total. For a year with no sales or purchases, the sales and purchase methods should return 0. The two inventory methods should return exactly the sum of their three component queries. Running the same checks before and after the change should give identical numbers.